The stress panel still checks the game type against the old mode names for stress-free and stress-shoot. Other in-game code checks the same game type under a different set of names, so the codebase uses two naming schemes for one setting. This panel needs to use the same game-type names as the other in-game code. That keeps it building, and keeps the bonus label, the NPC-name visibility and the HP-bar count correct for the NPC and object stress modes.

Right now InGamePanelStress compares MuhanDefine.StartGameInfo.GameType against SytaLin.EGAME_TYPE.EGT_NORMAL_STRESSFREE and EGT_NORMAL_STRESS_SHOOT. These checks decide three things: whether m_LabelBonusName reads "StressFree_Downcount" or "StressObjectNum", whether m_objNPCName is active, and whether m_LabelNPCHP shows iCurIndex, the count of HP bars still holding HP. The other in-game code (InGameUI, CharacterManager, InGameSystem) is moving to one consistent set of eGameType_* names. This file still uses the old names, so it would either fail to compile or drift out of sync.

The replacements follow from how the other files map their modes. The stress-free NPC mode becomes eGameType_BreakDownStressForNPC. InGameSystem builds NpcMatchlessModeSystem for that value, and CharacterManager peeks the first NPC for it. The shoot/object mode becomes eGameType_BreakDownStressForObject, which gets ObjectMatchlessModeSystem. The NPC-name toggle and the "StressFree_Downcount" label belong with the NPC variant. The HP-bar check covers both variants, as it does today. I'm renaming the enum references rather than adding an alias layer or a helper, because the other files do straight renames and I want one vocabulary.

The logic stays as it is: the conditions and branch bodies are unchanged, and only the enum member names differ. A test should check the following. In the NPC stress mode the label key is StressFree_Downcount and the NPC name is visible. In the object mode the key is StressObjectNum and the name is hidden. In both modes m_LabelNPCHP shows the bar index. Any remaining references to the old enum names elsewhere in the project still need a look.